An archer whose ranged attack is set to fire a burst of several shots lands more hits than it should. While a burst is still in flight, the unit can start another burst, so a target takes extra damage and the next burst does not wait for the cooldown. Each burst should fire each of its shots exactly once. The next burst should start only after the cooldown that follows it.

Today the burst coroutine loops over Mathf.Max(1, burstCount) shots and only sets _cooldownLeft to 1f / AttackSpeed after the last shot. During the burst, _cooldownLeft is still at or below zero. Both the per-frame targeting path and the path that assigns a new target check only _cooldownLeft <= 0f, plus range in the per-frame path, before calling Shoot. So while the first burst is still yielding between shots, another Shoot can start a second burst. That multiplies shots and breaks the cooldown. I want to keep cooldown measured from the end of the burst, so I won't move the cooldown assignment to the start of the burst. Instead I'll keep a private _burstActive flag. It is set when the burst begins and cleared next to the cooldown assignment at the end. Both Shoot call sites also require !_burstActive. I could check _burstRoutine instead, but this change doesn't touch how Shoot assigns it, so I'd rather not depend on it.

One edge case matters. Unity stops coroutines when the component's GameObject is deactivated, so the end-of-burst code would never run and the flag would stay true forever, silencing the unit. An OnDisable that clears _burstActive covers this. A test should set burstCount to 3 on the archer and let it hit the hero. Shortly after the first hit, the damage should be exactly three shots' worth. After more frames, it should be exactly six. There should be no exceptions.